The Collapse property on our TCP/IP controls saves the control's full height before shrinking it down to the tab headers and status strip. The field that holds that height is named as if it stored the collapsed height, and in one control its name suggests a flag. Anyone reading the restore path or the collapse-button painting can easily misread which height is kept. The field's name should say what it holds, the same way in every control of this kind. Collapse and restore behaviour must not change.

Today _CollapseHeight does two jobs. A value of 0 means the control is expanded. A nonzero value means it is collapsed, and the number is the Height to restore. The Collapse setter stores this.Height in the field, then shrinks the control to selTabRect.Bottom plus StatusStrip1.Height. On restore it sets Height back from the field and zeroes it. The paint code checks the field against 0 to pick the plain Green or DarkGoldenrod fill or the other drawing. The name reads as "the collapsed height", but the value is the expanded one. That is a trap for whoever touches this next.

I'll rename the field to _ExpandedHeight rather than split it into a separate bool and an int. Splitting would bring a second piece of state that could drift out of sync. Keeping one field with the 0 sentinel keeps the logic exactly as it is. The comment in the setter gets the new name too. Sibling controls in the namespace have the same pattern, under collapsedHeight and m_Collapse, so they should get the matching name, expandedHeight or m_ExpandedHeight. Their comments need the same edit.

Nothing else should change. The guards still ignore a repeated true or false, so the saved height is never overwritten. A test should check three things: collapsing records the prior Height, restoring brings it back exactly, and repeated sets are no-ops.